The test build of the "Main" scene, meaning the garage and the laboratory, is too thin to play through real player journeys. The hangar has no editable car title, and hangar and lab items cannot be spawned. The lab's three lists (owned, shop, research) cannot be switched, its pages cannot be turned, and the shop info panel has no attribute rows. The laboratory and the car builds panel are also open from the start instead of opening on demand. I want the scene assembled closely enough to the real one that tests can rename a car, fit and remove parts, save, and browse the lab through the menu. Test authors switch lab lists with the tap "TabsScroller.ShowTab i".

Right now `Garage` builds the preview car and the `Hangar`, and makes `CarBuilds` active. It creates `HangarDetails` and sets only its `buildPanel`, and adds an inactive `ShopInfoPanel` with no fields filled in. It creates the `Laboratory` as active and gives it three `LabPanel`s, each with its type, eight items per page and the info panel. Only the Available panel starts active. It also adds an inactive `LabDetailsPanel` and `FlagChanger`. Most of the references these components use at runtime are never set. The hangar title field, the hangar and lab item prefabs, each panel's `Pagination`, the info panel's attribute texts, the lab's researching-detail panel and its progress image, and the details panel's phrase prefab are all missing. So a journey that touches any of these fails on a null reference, or shows nothing the test could assert on.

I'll wire each of these the way the real scene does. The hangar title becomes an `InputField` named "Title" under the hangar, with a listener that calls `hangar.SetCarEdited(true)`, so that a rename counts as an unsaved edit like fitting a part does. The info panel gets six name/value `Text` pairs. Prefabs load from `Resources` under "Prefabs/". Each pagination's `ipagination` points back at its panel's game object. The panel probably implements the paging interface, but I still need to check that. I'll also check that every `Resources.Load` path actually resolves. A null prefab would surface much later and be confusing.

For switching lists, I'll add a `TabsScroller` to the laboratory object, starting at tab 0, and register the three panel transforms in the same Available, Shop, Research order that indexes `lab.panels`. That keeps tab numbers 0, 1, 2 aligned with the panel types. Tests then switch lists through the same component the player uses, not by toggling panels directly. The laboratory and `CarBuilds` now start inactive, because in the game the lab opens from the menu ("open Laboratory"). Leaving them open would hide ordering bugs. I'll note the menu path in the class summary so test writers can find it.

The tests should pin down several things. On entry, the hangar shows the car title ("Buggy"), its level, and an item count of x0. Renaming and then switching cars keeps the new title on the first car. Fitting a part changes the level and the count, and removing it restores both. Opening the lab and tapping a tab shows the matching list and category.